When trash encounters are included in an upload, trash that comes right after a PvP fight goes missing. A log with a short PvP fight, then a lone heal, then a boss fight publishes the boss, but the heal never reaches the Trash encounter. It is dropped as if it were still part of the PvP fight. PvP must stay unpublished, but once trash is asked for, every trash line should land in the Trash encounter no matter what came before it. Otherwise the uploaded trash is incomplete in a way that depends on the order of fights.

In the publish code, whether a line is kept depends on bSkipEncounter. In the switch over the encounter type, the trash branch sets the flag to true when gIncludeTrashEncounters is off. The PvP branch always skips, whatever the trash setting. A second place, just before trash lines are mapped to local encounter 0, does the same thing for trash. Neither trash branch ever sets the flag back to false. So when trash is included, the flag keeps whatever value the previous encounter left. After PvP that value is true, and the following trash line is skipped too.

I could reset bSkipEncounter once at the start of each encounter or line. That would depend on where the loop state lives and what else reads the flag, and I would still need to check every path. It is simpler to give each trash branch an else that sets the flag to false. Then the decision for trash is made on the spot, in both places, and the PvP branch stays as it is. I need to fix both spots. If only one were fixed, the stale value could still come through the other path.

For the test, ParseRaid can already put a minute of PvP against Carl before the raid. I will add a lone heal between that fight and the boss when PvPBefore is set, and update the doc comment to say so. Then I package ParseRaid(true, true) with IncludeTrashEncounters on and read gLogList by reflection. I expect exactly two lines with EncounterID 0, the lone heal among them, though ParseRaid(true, true) writes no heal after the boss's last hit, whatever the test's own comment says. The existing asserts, a single Boss encounter and its time-in-combat entry, should still hold.